Several form control names contain typos: the learning-mode checkbox is `chbtrubUczenia`, the K/S signals radio button is `rbSyknalyKS`, and the signal-persistence textbox is `txtxTrwaloscSygnalowParametr`. Rename them to `chbTrybUczenia`, `rbSygnalyKS` and `txtTrwaloscSygnalowParametr` so the code reads correctly and tests can find controls by sensible names.

The designer declares three misspelled controls. `chbtrubUczenia` gates the branch that trims quotes for learning mode. `rbSyknalyKS` decides whether the signal bar curve is added to the chart. `txtxTrwaloscSygnalowParametr` supplies the persistence length passed to `filtry.WaznoscSygnalu` for SMA, ROC, CCI and probably other indicators. I am fixing the spelling in every place these names appear: the field declarations, the designer initialisation blocks including the `Name` strings and the section comments, the handlers, and the comment that mentions the textbox. I am not adding aliases. The `Name` property is what tests look up, so a half-done rename would break them without any compiler error.

The test finds controls by name through `Kontrolka<CheckBox>(okno, "chbtrubUczenia")`. That lookup is a plain string, so the compiler won't flag it and it has to be updated to "chbTrybUczenia" by hand. The test should still check that unchecking learning mode changes `txtIloscPunktowNaWykresie` from "240" to "300". I should also search for any other string references to the old names, probably elsewhere in the tests or in resource files.